The co-op test helpers can only set up Ann's shared game from their own fresh single-player scene. Bob always joins a fixed distance from Ann, and his hello always reports the host's active scene. That rules out the spouse co-op scenarios, which need Ann's game prepared by other fixtures first (a married spouse on her day off, a night at her home). Those scenarios also need Bob placed at a chosen spot and reported as being in a scene other than the host's, such as the farm.

Right now the setup helper does two jobs in one body. It builds Ann's world (player, interactions, dialogue, inventory), then starts the host, adds the lobby, attaches Ann's NetworkGamePlayer, clears `_peers`, joins Bob at Ann's position plus `bobDistance` on x, and runs 4. Separately, `Peer.Hello` always puts `ScenePortalManager.ActiveSceneIndex` in the anchor's scene. A spouse test can't reuse any of this. Its world comes from `J35SpouseTimeOffTests.DayOff` and maybe `Night`, and it needs Bob either on the farm (scene 0) while Ann is in the house, or standing at Lynn's `Spot` by the door.

I'll split the hosting half into its own internal static `Open(int caps, Vector3 bobAt)`. It takes Ann from `Player.Instance` rather than from a local variable, so it works on whatever world is already built. The existing helper keeps its signature and simply returns `Open` with the same offset it used before, so current J30 tests behave as they did. Copying the host-start code into the new test class would also work, but then two places would need to stay in sync. On the peer side I'm adding a nullable `Area` field. Hello uses `Area ?? ActiveSceneIndex`, so leaving it null keeps the old behaviour, and a test can flip it to simulate Bob walking between scenes. The J35 file's `Spot`, `DayOff` and a new `Night` split out of `NightAtHome` need internal visibility for this.

Tests should pin down these cases: a guest entering her home on her day off gets the indoor-state packets saying she sits on the couch; the walk back after a night is shared and reaches `Spot`; and talk requests are only honoured from inside the home, beside her. Existing J30 tests should still pass unchanged.